The generated logic class for the sub-UI graph initialises its public and private fields with redundant casts such as `(int)0`, `(bool)false`, `(long)0` and `(float)0`. This clutters the code and produces analyzer/style noise, and it makes reviews of generated output harder to read. The field initialisers should use plain literals while every field keeps exactly the same type and default value, so runtime behaviour and serialized defaults do not change.

Right now `Game_subUi` declares fields like `variable`, `ani`, the `logic_uScriptAct_ConvertVariable_*Value_2` values and `logic_uScriptAct_SetBool_Target_4` with explicit casts on literals that already have, or implicitly convert to, the declared type. `0` is an int, `false` is a bool, and an int constant `0` converts implicitly to `long` and `float`, so dropping the cast gives identical values. I'm not switching to `default(T)` or leaving the fields uninitialised, even though the file already uses `default(GameObject)` for the owner connection. Explicit literals keep the initialisers readable and line up with the public inspector-facing fields like `variable` and `ani`. The string, object, Vector3 and GameObject initialisers have no casts, so they stay as they are.

Because this class is probably emitted by the graph code generator, hand edits would be lost on regeneration. So the generator's literal-emission path probably needs the same adjustment, and other generated graphs will likely pick up the same cleanup. There is no behavioural edge case here, since types and values are the same. A test, if any, should confirm that the class still compiles and that the fields' default values (0, 0L, 0f, false) are unchanged. Where the generator is covered, a test should also check that it no longer emits cast-prefixed literals.